Finishing a level I have already passed relocks everything after it. For example, replaying level 1 when levels up to 5 are unlocked leaves only up to level 2 open. Replaying early levels to improve a score should never take away progress. The save file should keep the highest level ever unlocked, and the best score for a replayed level should survive a weaker run.

Right now `savegame.SetLevel` assigns `mData.CurrentLevel = Level` unconditionally, and its comment admits it overwrites even with a lower level. Whatever code records progress when a level ends passes the next level number. Finishing an early level therefore pulls the unlocked level back down, and `SaveData` then stores it. I am putting the guard inside `SetLevel` so it only raises `CurrentLevel`, not at each caller. Every path that records progress goes through this one setter, and fixing it here means no future caller can repeat the mistake. An equal or lower value leaves the field untouched. The doc comment needs updating to match.

The test should start from a save with level 5 unlocked and a best score of 99999999 on level 1. It plays level 1 until `LevelData.Level` reaches 2, then reloads the save. It checks that the score is still 99999999, that level 5 is unlocked and that level 6 is not. The score check depends on `SetScore` keeping the maximum, which I still need to confirm. The driver's `OpenLevel` calls `WriteSave(Level)` first, which would wipe that setup. So `PlayLevel` and `OpenLevel` get an optional flag to skip writing the save. The separate picker test for save-file unlocking can fold into the main picker test: use a save at level 2, check that the locked tile 3 ignores a tap, and check that tile 2 starts level 2.